The Android app does not start into its UI. Launching it should bring up MainActivity in its full-screen theme and, with no saved sign-in, the login page. The app's resources currently lack the theme styles and the drawables its controls and notifications need.

The app's Resource class in LorreNor.Droid holds Id and String ids, but has no drawable or style ids. MainActivity already names "@style/activity_extend_fullscreen" as its theme. The renderers from Plugin.XControlLib, and probably the notification code, expect drawable resources. So the theme and those images cannot be resolved. I add a Drawable class with FrameRenderValue, RoundCornerEntry and ic_notification, and a Style class with MainTheme and activity_extend_fullscreen. Each gets a static constructor calling ResourceIdManager.UpdateIdValues and a private constructor, in the same resource-designer form.

The library's own Resource.Drawable ids for FrameRenderValue and RoundCornerEntry are meant to hold the app's ids. The values must therefore agree, 2130837504 and 2130837505, or the renderers draw the wrong image. MainActivity also has to become the launcher and call Forms.Init, GlobalContent.Init and App.loadFirst before LoadApplication. A test should start the app with no saved sign-in. It should check that the login page shows the localized name and password labels and that MainActivity is the top activity.